In the certificate install failure path and the PKCS7 signing failure path, the error code returned by GetLastRV is stored in a variable called `num`. That variable is declared `long`, but its value comes from `Convert.ToInt32`. The generic name and the mismatched type make these error branches harder to read and review. The value should be held in an `int` with a name that says it is an error code. What gets logged, shown in the message box and added to the list box must stay exactly as it is today.

Both failure branches use the same pattern. One handles the failed `ContainerImportCert` call through `CspTool`. The other handles an empty result from `RSAP7SignExByCNHex` through `CertTool`. Each one calls `GetLastRV` by reflection, converts the result with `Convert.ToInt32`, and widens it into a `long num`. That value then goes into `log.Error`, a `MessageBox.Show` or a `Test_Cert_LisBox` entry, always through `Convert.ToString`. The widening does nothing, since the value already passed through a 32-bit conversion. The name `num` also gives no hint that it holds a return value from the crypto component.

I'll declare the variable as `int iErr` in both places and update the two or three uses in each block. Another way would be to drop the local and inline the conversion. I'm not doing that, because each value is used more than once: the install branch formats it twice and the signing branch also formats it twice. A named local stays clearer. Switching to `Convert.ToInt64` to justify the `long` would be wrong too, because the rest of the code treats GetLastRV as an int. Narrowing from `long` to `int` loses nothing here, since every value already fits in Int32. `Convert.ToString` on an int gives the same text as on a long holding the same value, so the messages do not change. The culture switching around the MessageBox still happens after the value is read, so it does not affect the digits. The early `return` in the signing branch stays.

This matches the renaming done in the key-generation routine, where `JO` and `I` become `sum` and `offset`, so the two files share a readability pass. A test should force a nonzero `ContainerImportCert` result and an empty signature. It should then check that the logged text, the message box text and the list box entries contain the same error code as before, including a negative return value.